Loading a saved data assembly from XML does not give back what was saved. File-reference fields are written with the same element name as child fields, so on load they always come back as child fields. Fields with an enum type also lose it, or make the load fail, because the enum lookup happens before the field is attached to its type. Saving an assembly and loading it again should give the same field kinds and enum types. Right now every save/load cycle quietly damages the model.

In the type-loading loop, each field element is routed by its tag name. `fieldFRefTag` and `fieldChildTag` are both "child", and the child test comes first, so the fileref branch can never run. File-reference fields get parsed by `LoadFieldChild`. The existing doc comment on `fieldFRefTag` even admits this. The enum problem sits in `LoadFieldPrim`. It resolves the enum through `field.DataType.DataAssembly.Enums`, but each field is only attached to its type after `LoadFieldPrim` runs, so the field has no parent yet. The lookup throws, or at best fails, and the surrounding catch probably swallows it and drops the enum type.

For the routing, I could rename the fileref tag. That would break every file already on disk. If a child field writes its type, I can tell the two apart without changing the format: an element named "child" that carries `typeOfFieldTag` is a child field, and one without it is a file reference. Checking for the attribute on the child branch keeps existing files readable. For enums, I don't want to change the order of construction, because `LoadType` builds the type before it is attached. Instead I keep the assembly being loaded in a static field next to `_relations`, set it before the type loop and clear it where `_relations` is cleared. `LoadFieldPrim` then looks enums up there.

The static state matches the pattern already used for `_relations`, and it is just as non-reentrant. Clearing it in the same place keeps the two consistent, though an exception in the middle of a load would leave both set. I should also check that the save side really does always write `typeOfFieldTag` for child fields and never for file references. A round-trip test should save an assembly containing a child field, a fileref field and an enum-typed primitive field, load it, and check each field's runtime kind and that `EnumType` is the same enum item.